The licensing types are named differently from service to service. The login service says Cryptosys and AuthCS, other services say CORPORATIVO or Pro for the online-licensed path, and consumable and action names differ too. This makes it hard to tell which path a caller will take. Every service should use one agreed set of licensing-type names so that login, contract and consumption logic follow the same path.

Today `login` and `isLogin` both start from `TipoLicenciamiento.Cryptosys`. They switch to `AuthCS` when the earlier `valid` result is true, and they call `_loginAuthService` only when the value is still `Cryptosys`. The contract facade checks `CORPORATIVO`, and the consumption service checks `Pro`. That is three names for what is probably one online licensing path. A value chosen here may not match what the other services test for, so the shared enum is being settled on `CSUATH` for that path and `ISO` for the alternative.

In this file I replace `Cryptosys` with `CSUATH` and `AuthCS` with `ISO`, in both methods. The branching stays as it is: default to the online type, flip it when `valid` holds, and delegate only for the online type. I rename rather than add a mapping layer, because the mapping would keep the old names alive. The enum definition and every other reference have to move together, including the consumable `NDESC` and the action `LIBERAR`. Leftover usages probably still need a search. A test should show that `login` and `isLogin` delegate to `_loginAuthService` only when the result is `CSUATH`, and that the contract service acts on that same value.